Two report bugs. Filtering the receipts list by the number entered in the customer-number box does not find a student's receipts. The returns report sometimes shows amounts and names in the wrong columns, depending on which report was opened before it. Both need to show the right rows and values.

The receipts query adds "AND c.custNo=@pCustNo" when txtCustNo has text. These receipts belong to students, and the number a user types is the student's number. That value lives in the student table's usrNo, which the query probably joins as st. Matching it against c.custNo finds nothing or the wrong rows, so the filter should compare st.usrNo. I still need to check that st is joined in every branch where the filter can apply.

The returns method reads its grid through the column-position fields cu, am, dc, ex, rd, na, emp, tb and lch. These look like shared fields that other report methods also set. The returns method never assigns them, so it reads whatever positions the last report left behind. I will set them at the top of the method to match the returns query: cu=4, am=5, dc=6, ex=7, rd=8, na=9, emp=10, tb=12, lch=13. Looking columns up by name would be sturdier, but the rest of the code uses positions, so I keep to that style.

Tests should pin down two things. Filtering by a student number returns only that student's receipt. The returns report shows the correct amount and name even when another report ran first.